Several local names in this manager class are misleading and make the pulse and house-scaling code harder to follow. In UpdateHouse the parameter is called `data` even though it is a ConsumerBehaviour, so expressions like `data.Data.On` read oddly. CreateCircleMesh computes a single radius but stores it in `radii`. The two pulse routines store the entity's GameObject in `entMesh`, though it is not a mesh. I want these names to say what the values actually are, with no change in behaviour, so the next person reading the pulse and house logic isn't misled.

UpdateHouse takes a ConsumerBehaviour and names it `data`. That name clashes in meaning with the `Data` property it then reads: the scaling check becomes `data.Data.On && data.isConnected`. The class also has fields such as `_prevData` and `_house`, so a bare `data` suggests a data record rather than the house behaviour itself. I am renaming the parameter to `house`, which fits its type. Inside the method I only need to change the one condition that uses the parameter. The other references in the method go to `_house` or `_prevData` and do not touch the parameter. I still need to search the class for any other use of `data` in that body, because the hunk covers only part of it.

In CreateCircleMesh the value `diameter / 2` is a single radius, so `radii` is simply wrong. It is used only to place the first rim vertex, so renaming it to `radius` changes two spots. In the pulse-creation method and in AnimatePulseFromStart, the result of GetGameObject() is stored as `entMesh`, but it is a GameObject and is only used for its transform position. Calling it `entityGO` matches the existing `pulseGO` naming. In AnimatePulseFromStart it feeds the centerX and centerZ offsets, and in the creation method it feeds `pos`.

I could also rename ConsumerBehaviour's `Data` property or the `_house` field to remove the double "data", but that reaches into other files and callers. Keeping this to locals and one parameter keeps it contained. A C# parameter rename matters only to callers that use named arguments, so I should check for any `UpdateHouse(data: ...)` call. No test should see a difference: pulse positions, circle mesh vertices and house scaling must be the same as before. A compile plus the existing behaviour checks is enough.